The comment above the title screen's unowned buttons (credits, changelog, news, options, quit) runs past the line width the rest of the file keeps. It should be rewrapped to fit, with its wording unchanged, so the file reads consistently.

The comment that introduces the title's buttons says what the block below it does. Nothing holds these buttons, the quit asks first, the title is paused, and the news button, unlike the others, does not enable itself during the pause. Its first line carries the words up to "(asking first); the". With the indentation, that line is longer than the lines around it, probably over the width the file otherwise keeps to. That makes it awkward to read in a side-by-side view or a narrow editor.

The fix only needs to move the break earlier, after "(asking", and carry "first); the title is paused, …" to the second line. Every word stays the same, so the meaning cannot drift. I am not rewording or splitting the comment into more lines, because two lines still fit once the break moves. The code does not change, so there is no behaviour to test. A quick check is enough: both comment lines should now sit within the file's usual width, and the build should be unaffected.